The per-frame score calculation (note and hit scores, 200 per max combo, plus reach from notes and hits over 1.43, and max combo tracking) is written out twice, in Level06 and again in Level07. The two levels need to keep the score the same way, and one shared rule would keep them from drifting apart.

Right now AI_Level06.ScoreSystem and AI_Level07.Update each spell out the same four statements. Each computes score as notescore plus hitscore plus maxcombo times 200 plus the truncated (notecount+hitcount)/1.43f. Each sets reach to that same quotient and then raises maxcombo to combo when combo is larger. Level07's comment already says it keeps the score as Level06 does, so the only thing holding the two in line is careful copying. I'll move this into a static method on AI_ScoreSystem that takes the divisor, since the statics live there. Both callers then pass 1.43f, and the divisor stays a parameter in case another level needs a different one.

Inside the method I compute reach first and add it into score, so the division happens once. I keep the maxcombo update after the score line, as it is now. That means a combo that beats maxcombo counts toward score one frame later, the same as today. Reordering it would change the scores players get. Level06's hurt-flash logic stays in ScoreSystem. A test should pin down that 100 notes and 43 hits give a reach of 100 and add it to score. It should also check that maxcombo only rises.